Long file paths are shortened for display by keeping the file name and cutting the front. This only works when paths use backslashes. On systems with a different folder separator, the shortening goes wrong. It should work with whatever separator the platform uses.

The shortening routine returns paths under 70 characters unchanged. For longer ones, it finds the last backslash with LastIndexOf('\\') and keeps everything from there as the file part. It reads a marker from EncodedStringTable and fills the rest with the front of the path, so the result is exactly 70 characters. When a path uses '/', there is no backslash, so pos is -1. Substring(-1, …) then throws instead of shortening the path. The fix is to look for Path.DirectorySeparatorChar instead of the hard-coded backslash. Everything else stays as it is, and I'll reword the doc comment to say "folder separator".

One edge case remains. A long path with no separator at all, or one whose file part plus marker already exceeds 70 characters, would still fail. I'm not changing that here. The new tests drop a file from a folder named with 70 'd' characters. They then check that the first recent-menu item's text ends with the separator followed by the file name, which pins the kept tail down.